The tutorial guide system has two problems. It keeps event subscriptions alive after a guide finishes or restarts, so finger/next handlers and UI-wait handlers pile up and fire more than once. Separately, the angling-count trigger decides whether to skip a guide silently by checking distinct fish instead of the angling count it just tested. Both should behave consistently.

When a finger guide step starts, the code assigns `disposable3` a fresh subscription to `GuideNextEvent` without releasing the previous one. The UI-wait branch does the same with `disposable` for `GetUIAsyncEvent`. Nothing releases `disposable3` when the guide completes, either. Each re-entry therefore adds another live handler, and one `GuideNextEvent` can advance a guide several times or act after the guide is over. My fix is to dispose any existing subscription right before reassigning it, and to dispose and null `disposable3` in the finish path, next to where `curDefine` is cleared. I'm not converting these to a composite container, because the class already manages each field separately and the narrower change keeps that pattern.

In the angling trigger, the outer check is `GetAnglingCount() >= count`, but the silent-finish check uses `GetDiffFishCount() > count`. That mixes two different metrics. The silent-finish check should compare `GetAnglingCount()` against the same parameter, and the comment needs updating to match. Tests should cover four things: a repeated finger step handles one next event exactly once, a finished guide ignores later next events, an angling count above the threshold finishes silently, and a count exactly equal to it still triggers the guide.